The workspace round-trip tests in Tests.SharedUtil, which save a project's settings and open them again, cannot run reliably under the test runner. The workspace works out its application folder from the entry assembly, and the test host has none. When Open fails, the assertion only says false with no clue why. The tests should open the saved file, and any failure should show the workspace's trace log.

NewWorkspace builds an ApplicationManager with null arguments and returns its Engine cast to Workspace. It leaves the application path to the default, which comes from the entry assembly. Under a test runner there probably is none, or it points at the runner, so anything in Open that needs the app folder either fails or reads the wrong place. I could pass a path through ApplicationManager, but its constructor is used widely. Setting AppPathOverride on the workspace right after creating it is narrower and stays local to the tests. I point it at Path.GetTempPath(), since the tests already write their files there, and I add a short comment saying why the override exists.

Both tests that check the result of opened.Open currently just assert true. I'll give those assertions the workspace's DebugTraceLog joined with newlines as the failure message, so a failed open shows what the workspace recorded. The tests should keep checking that the title, including the ampersand and quotes, and FormHorizFields=7 survive the XML round trip, and that the binary token-stream file opens with its title intact.